The boolean getters on this collaboration client settings class each copy the field into a local named result and then return that local. It adds noise without changing behavior and makes the class harder to read and maintain. The getters should return their fields directly, with behavior exactly unchanged.

Each accessor, from getAlertOnBatonPass through getPublishUser, plus the hasChanged override, declares a local result, assigns it from a field such as alertOnBatonPass, beepAlert, dialogAlert, trayAlert or dirty, and then returns it. The temporary holds no logic or conversion. Returning the field directly is the same read of the same value, so callers see no difference. Some names do not match their fields: getPopupDialogAlert reads dialogAlert and getTaskTrayAlert reads trayAlert. That mapping must stay exactly as it is when I tidy each body.

I keep every signature, including virtual and override, so subclasses and callers are unaffected and nothing else needs to change. The setters below follow a different shape, and I leave them alone to keep this change small. A test, if any, should set each flag through its setter and check that the matching getter returns it. It should also check that hasChanged still reports the dirty state.